The report display misbehaves at larger font settings. The title and grid keep fixed positions while the main form's task pane grows with the font, so the report slides under the pane. Under Mono, the report columns are also sized too narrow for their values. Both should be fixed.

FrmReportDisplay places lblTitle and dgvReport at fixed designer pixels. The main form probably scales its own controls to the current font, so at a larger font its task pane widens and the report ends up under it. I'll scale both controls in the constructor, right after InitializeComponent, by CurrentAutoScaleDimensions against a 6 by 13 base, to match how FrmMain scales. Relying on form-level autoscaling would not match that. The designer location also moves from 215 to 190, and the grid widens to 594, so the unscaled layout lines up with the pane.

The column problem is separate. dgvReport uses AllCells autosizing, but Mono sizes each column when its row is added, before the values are set. So after filling the rows and the totals row, I'll call AutoResizeColumns once. A test should check that the column widths fit the longest value, and that the report clears the pane at both the base and an enlarged font.